The parameter-check routine crashes when a numeric field holds text that is not a whole number. Typing letters, a decimal or a very large number into the sleep scan interval, slider sensitivity, TK release margin or the environment down-adjust count throws an exception instead of showing the usual "value not in range" message. Switching chip or package also crashes when the selected combination has no pins. These fields should reject bad input with the existing range message, a chip with no pins should load without error, and the valid ranges should stay exactly as they are.

The validation method checks each field in order and returns after the first message box. For the numeric fields it calls Convert.ToInt32 on the text, twice per field, and compares against the bounds: 50 to 500 for SetInterval when the work mode at index 1 of ModelList is selected, 0 to 210 for SetSliderSen, 0 to 20 for SetReleaseMargin, and 0 to 10000 for SetEnvDwFixCnt when the environment fix is enabled. The comment above the interval check already says Convert.ToInt32 throws on non-numeric text and nothing catches it. It also throws on values outside the int range. So "abc", "12.5" or a long run of digits stops the method with an unhandled exception and never reaches the message meant for bad values.

I want non-numeric text to count as out of range. Then each field still shows its one existing message, and no new strings or prompts are needed. The plan is to parse each field once with int.TryParse into a local, and to reject the value when parsing fails or the result falls outside the bounds. Both Convert.ToInt32(string) and int.TryParse use the current culture and the default integer style, so every string that passed before still gives the same number. A try/catch around the old calls would also stop the crash, but it splits the failure path in two and keeps the duplicate conversions. I could write a shared helper for the four checks, but each one has its own bounds and message and the edit is small, so inline locals are enough.

There are some edge cases. Whitespace around digits and a leading sign are accepted the same way they were before. A value too large for an int used to throw OverflowException and now fails to parse, so it gets the range message, which is the right outcome. SetInterval and SetSliderSen are checked for empty before their range checks, and the release margin has its own empty check higher up. SetEnvDwFixCnt has no empty check in this method. Convert.ToInt32 on a null string returns 0, which passed the 0 to 10000 check, and TryParse on null fails. So if that field can ever be null, it will now show the range message. I need to look at whether the field is always filled in before I accept that.

The second crash is in the chip/package change handler. It reloads ArgumentList from xmlHelper.GetArgumentList, clears tk_Items, and then reads PinList[0] to set SetPin. If the XML gives no pins for the combination, that index throws. I'll guard it with a count check so that SetPin is only set when at least one pin exists. When the list is empty, SetPin keeps whatever the freshly loaded ArgumentList defaults to, probably null or empty. I still need to check whether the bindings or any later pin code handle that.

The comments need updating too. The one above the interval check should describe the new behaviour, and the one about the release margin should no longer talk about Convert.ToInt32 and should just say that the empty check runs before the range check.

Tests should feed each of the four fields non-numeric text, a decimal and an int-overflowing value, and expect the matching range message with no exception. They should confirm that the boundary values pass (50 and 500, 0 and 210, 0 and 20, 0 and 10000) and that one step past each bound is rejected. They should also check that the interval check only runs in the index-1 work mode and the down-adjust check only when SetEnvFix is at index 0 of EnableList. One more test should load a chip and package with an empty PinList and confirm that no exception is thrown and SetApplication still becomes "自定义".